Pin colours do not follow their configured weights. Some rolls on the border between two colour ranges go to the wrong colour: the default colour gets one roll too many, red gets one too few, and a roll that should start the green range falls through to a later branch instead. Each colour should get exactly as many rolls as its weight, so spawn odds match the settings.

Random.Range(0, MaxWeight) gives a roll from 0 to MaxWeight-1. The default branch tests RandomWeightInt <= DefaultPinWeight, so it takes DefaultPinWeight+1 values. Red then starts strictly above DefaultPinWeight and ends before RedPinWeight+DefaultPinWeight, so it gets only RedPinWeight-1 values. Green starts strictly above RedPinWeight+DefaultPinWeight, so that exact value matches neither red nor green. The comment says such boundary rolls end in the final else and become blue. The mix of inclusive and strict comparisons is the cause. The existing comment also misdescribes the default branch, so I will rewrite it too.

I am using half-open ranges. Each colour covers the running sum of earlier weights, inclusive, up to that sum plus its own weight, exclusive. Then default gets exactly DefaultPinWeight rolls and red and green get theirs. One edge case changes: with a default weight of 0, a roll of 0 no longer becomes a default pin. The branches after green still need a look to make sure they follow the same rule. I also need to check that MaxWeight equals the sum of all weights. A test should fix the weights, try every roll from 0 to MaxWeight-1, and confirm that each colour's count equals its weight.